The logging server login check stores the computed hash in a local named `HashPassword`. That is PascalCase, and it has the same name as the security method it calls, so the line reads as if it invoked a method. Rename the local so the code reads clearly. Behaviour must stay the same.

In the login check, when `loggingAppUserName` matches the LoggingServer user name, the code hashes `loggingAppPassword` through the security object's `HashPassword` method. The result goes into a local that is also called `HashPassword`. It then compares that local with `GetPasswordHash(UserType.LoggingServer)`, and on a match it sets `userVerified` and `DialogResult.OK`. The logic is fine. The trouble is that the local is PascalCase and has the same name as the method it calls, which makes the `Equals` line confusing. I will rename it to `passwordHash`, a camelCase noun for what it holds.

This is a pure rename, the same kind of tidy-up going on in the other server files, where locals like `zzAssemblyVersion`, `temp`, `initialize` and `connections` get clearer names. I am not inlining the hash call into the comparison, because the named local documents the step. A test should confirm that a correct password still gives DialogResult.OK and a wrong one does not.